Every time the home page (and likewise the map page) reappears, another 2-second pin label refresh timer starts, and the old ones keep running. After navigating back and forth, the pin label is updated several times per interval. Only one refresh loop should run per page.

In OnAppearing, the page calls InitRefreshPeriodically and then Device.StartTimer with a 2-second interval. The callback executes UpdatePinLabelCommand and returns _viewModel.ShouldRefresh. A timer stops only when ShouldRefresh turns false. While it stays true, each appearance adds another live timer. The result is duplicated UpdatePinLabelCommand runs, which grow with every visit. The existing comment even says each appearance starts a new timer.

Device.StartTimer gives me no handle to cancel, so I will keep a generation counter, _pinLabelTimer, on the page. Each appearance increments it and captures the value. The callback returns false as soon as its captured value no longer matches, so older timers die on their next tick. I prefer this to toggling ShouldRefresh because that flag is shared with the view model's own refresh. Note that a stale timer can still fire once before it stops. The map page has the identical pattern and needs the same fix. A test should pin down that after several appearances only the newest callback keeps returning true and executing the command.